The block-layout calculation in the DoNex decryptor repeats magic numbers that already exist as named constants in the same class. The 64 KiB local-disk alignment, the 1 MiB block size and the 1 MiB small-file cutoff are each written out as literals. A helper also builds a descriptor into a throwaway local just to return it, and the comment on the maximum supported version talks about parsing an INI file, which is misleading. This is a cleanup with no change in behaviour: the block math should read against the named constants so that a value only ever needs changing in one place.

The class already defines BLOCK_SIZE as 1024 * 1024 and a private ALIGNMENT_FOR_LOCAL_DISK_MODE of 65536. CalculateEncryptedBlocksAndFooterValidity ignores ALIGNMENT_FOR_LOCAL_DISK_MODE and uses BLOCK_SIZE only in some places. It picks the memory alignment as a literal 65536 for LocalDisk and 1 otherwise. It tests for small files with `originalFileLength < 1024 * 1024`. It adds the standard full-size block descriptor with a literal 1048576, even though the condition just above it already reads `seekLocation + BLOCK_SIZE <= originalFileLength`. So the same quantity is spelled three ways within a few lines. Anyone tuning or auditing the algorithm has to notice that the literal and the constant are meant to be the same thing.

The fix is to swap each literal for the constant whose value it already equals. That way the emitted descriptors and offsets stay numerically identical. I want to keep the `(int)` cast around the alignment ternary, because ALIGNMENT_FOR_LOCAL_DISK_MODE is a uint and memoryAlignment is an int. With the literal, the cast was redundant. Now it actually does the narrowing. 65536 fits in an int, so nothing changes.

Passing BLOCK_SIZE, an int constant, to the EncryptedBlockDescriptor constructor works where a literal did, because a non-negative int constant converts implicitly to uint. The literal 1048576 went through the same conversion, and the other call already passes a cast uint.

The small-file check compares a long against an int constant, which is the same as before. I am leaving the `10 * 1024 * 1024` threshold alone. It is a separate quantity with no named constant, and folding it into a multiple of BLOCK_SIZE would imply a relationship the algorithm may not actually have.

The descriptor-building method gets its temporary `fdd` variable removed so that it returns the new FileDecryptionDescriptor directly. I am also rewording the MAX_SUPPORTED_VERSION comment to say it caps the key file version that is read, rather than mentioning INI parsing.

Behaviour must not move, so the useful tests pin down existing outputs. For a file just under 1 MiB, the result should be a single unencrypted-flag block at offset 0 with footer valid. For a file of exactly 1 MiB, it should take the subdivided path. For a larger file, the block offsets should be compared between LocalDisk and NetworkShare, so that the 64 KiB rounding in LocalDisk stays exactly as it is today.